The switch statements on s_class branch on bare numeric literals 0 and 1. A reader has to guess which billing class each number means, and nothing ties them to the class definitions. The branches should be labelled by class name, with billing behaviour left unchanged.

Two switches on s_class use case 0 and case 1. In the first, class 0 updates DateBillTo on d_contract when the stat_packet value differs, and class 1 leaves the contract alone. In the second, class 0 does nothing and class 1 handles the bill fields, with the BillDate check. The first switch's comment still says "class 0" and "class 1", so the meaning lives only in prose. I'll label the cases with the MyClass enum members, Debit and Credit. Since s_class is switched as a long, each member needs a cast to long to stay a valid constant case label.

The values have to line up exactly. Debit must be 0 and Credit must be 1, and I still need to check that in the MyClass definition. If they didn't match, the branches would silently swap. Any other class value still falls through both switches untouched. A test should feed classes 0 and 1 into both methods and confirm the DateBillTo and BillDate handling is the same as before.